When learning aims are synced, every aim returned by the server is saved under the user from the most recent Sync request. If a second Sync starts before the first reply arrives, aims that already name their own user are saved to the wrong person. Aims that carry a user should keep it.

In the success callback, the loop over learningAims sets every aim's UserID to currentUserID before the list goes to _learningAimDataService.InsertUpdateLearningAim. currentUserID is one field, and a second Sync made before the reply arrives overwrites it. So when two requests overlap, the first reply is saved under the second user. That happens even when the server already gave each aim the correct UserID. The field's summary comment describes this overwrite but doesn't treat it as a problem.

The least disruptive fix is to overwrite only when the server left UserID at 0. Zero probably means "not set" here, though I should confirm that no real user has ID 0. Aims that come back without a user still depend on currentUserID, so overlapping requests can still mislabel them. Fixing that would mean carrying the user ID through each request, which is a larger change. I'll update both comments to say this. A test should check that an aim with a nonzero UserID keeps its value and that an aim with UserID 0 gets currentUserID.